Leaving the layers page when it is opened without cells (type 2) does not keep the layers as they were: no layer is matched, so order and values can go wrong. Also, opacity typed without finishing the entry skips the range check before it is saved.

When the page is left, the loop pairs each section position i with a layer j. It finds the pair by comparing the cell title with the layer's name attribute. For type 1 it reads a SwitchCell and for type 3 an EntryCell. Type 2 builds no cells, so nothing ever matches, and the rewrite of the layer list probably fails or loses layers. I could skip the whole write-back for type 2. Making type 2 match i with j is smaller, though, and keeps one path: every layer stays in its place with its own attributes. For type 3, an entry the user never completed writes its raw ValueText straight into opacity. So I call EntrycellOpacity_Completed on that cell first, passing EventArgs.Empty, and the same range check applies.

A test should open LayersPage(2), go back, and pin down three things: no errors, the layer names still in the order Wald, Wege, Schutz, and App.layers still holding three entries.